The custom tab strip's scroll arrows misbehave in two ways. Clicking the next arrow keeps scrolling forward even when the last tab is already fully visible, so tabs slide off the left edge for no reason. Also, after the pointer rests on an arrow and then returns to the tab it was over before, that tab's tooltip and hand cursor stay as the arrow set them. Next should scroll only while a later tab is hidden, and hover feedback should come back correctly.

In OnMouseUp, a left click inside nextTabBounds always increments firstVisibleIndex, capped only at TabPages.Count - 1. OnPaint clamps the bounds again later, but the click itself ignores whether lastVisibleIndex already reaches the final tab. So repeated clicks push the strip forward past the point of usefulness. I want the increment guarded by lastVisibleIndex < target.TabPages.Count - 1, the same test OnMouseMove already uses to pick the hand cursor over the arrow. Cursor and click then agree. I still reset pressedIndex and invalidate in both branches so the press state clears either way. The previous arrow already stops at zero through Math.Max, so it stays as it is.

The hover problem is in OnMouseMove. Over an arrow it sets Cursor and calls tabToolTip.SetToolTip with "이전 탭" or "다음 탭", then returns without touching hoveredIndex. When the pointer goes back to the same tab, the code below the arrow branch probably compares HitTest's result with hoveredIndex and skips the update because the index hasn't changed. Setting hoveredIndex to -1 in the arrow branch forces that refresh. A test should check that clicking next with the last tab visible leaves firstVisibleIndex unchanged, and that moving from an arrow back to the same tab restores that tab's tooltip.